The helper calls in this attribute-building code use extension-method syntax on the attribute views: adding focus handling to the view and subscribing or unsubscribing the required-field notice. These calls should become explicit calls on the presentation utilities class. Behaviour must not change.

Right now the code calls AddFocusAtributoAVistaAtributo on vistaAtributoLibre, and SubscribirNotificacionCampoObligatorio<T> and UnSubscribirNotificacionCampoObligatorio<T> on atributo, all as extension-style calls. The other related files change at the same time, probably so that these helpers in UtilidadesPresentacion are no longer extension methods. In that case the instance-style calls stop compiling, and each one has to become a static call with the receiver passed as the first argument. I keep the arguments and their order the same, with the view first and then the attribute, and I keep the generic T on the subscription calls. This way the logic does not change. The CheckBox exclusion stays in place, and the branch that picks between subscribe and unsubscribe stays the same.

I still need to look at the other places that call these helpers and confirm they are converted the same way. I also need to check that the helper signatures still take the receiver as the first parameter. A test should show that a required non-CheckBox field still gets the asterisk notice and drops it when it stops being required, and that focus still reaches the attribute in the view.